The Click handler on the income-by-split radio button is named as if it covered an "income or summary" mode. All it does is record the pie mode as the last selected pie/summary mode. The misleading name makes the settings logic harder to follow and easy to misuse. The name should say what the handler actually does.

The handler currently called rbIncomeOrSummaryMode_CheckedChanged does one thing: it sets AppGlobals.UserSettings.LastSelectedPieOrSummaryMode to FormText.pieMode. It never looks at the sender and never distinguishes income from summary, so its name promises branching it doesn't have. It is wired to rbIncomeBySplit.Click in the designer setup, and whoever reads that wiring expects a mode switch. I'll rename it to rbPieMode_CheckedChanged so the name matches what it records. I won't make the method inspect which button fired, because it only ever writes the pie mode, and changing behaviour is outside this task.

The method is private, so the only reference to update is the EventHandler subscription on rbIncomeBySplit.Click in this class. Any other subscribers are probably in this same file, and I'll search to confirm none still use the old name. Behaviour stays identical. A test can check that clicking rbIncomeBySplit still stores FormText.pieMode as LastSelectedPieOrSummaryMode.